When the tutorial starts in the novice village, no enemy is ever spawned for the player to fight. The fence goes up and the player is guided toward the first move target, but the later steps need a target. The tutorial enemy should exist from the moment the tutorial begins.

In the Init case of the tutorial state handling, the code does several things. It activates `objectFenceForTutorial` and sets the destination to the `NV_TutorialMoveTarget1` scene position. It plays the destination effect and moves the UI to `Setp_MoveToDest`. It never asks `MissionCtrl` for an enemy, so the steps that expect one have nothing to aim at. Spawning it lazily in a later step would risk it popping into view, or being missed if the player skips ahead. The cleanest place is Init, right after the fence is raised, so the enemy is fenced in with the player before movement starts.

I'll call `MissionCtrl.GetInstance().GenerateTutorialEnemy()` there. I still need to check that this method exists and is idempotent. Probably it isn't, so Init must not re-run, or the enemy gets spawned twice. A test should enter a fresh game with the tutorial unplayed. It should then assert that exactly one tutorial enemy appears among `EnemyFactory`'s active players after Init, with no entries in `Boot.Errors`.